On the SMS send page, numbers separated by semicolons, spaces or line breaks are counted wrongly, even though the help says these separators are allowed. A trailing comma also adds a phantom number. This breaks the 500-number limit and the message count and cost shown before sending. An account with no channels should open the page without an error. Generated SMS ids are built from the time with minutes and seconds swapped. The confirmation dialog should be released after use.

Right now both the 500-number check and the `number` used for the message count split `txtMobile.Text` only on commas and keep empty pieces. So "a,b," counts as 3. A list split by semicolons, spaces or `\r\n` counts as a single number. The help allows those separators, so this count disagrees with what the user actually entered. I'll split on comma, ASCII and full-width semicolon, space, `\r` and `\n`, with `StringSplitOptions.RemoveEmptyEntries`. That way doubled separators, CRLF pairs and trailing separators add nothing. The same separator set has to be used in both places, or the limit check and the count will drift apart. A shared helper would be tidier, but for now I'm keeping the two call sites identical. A test should submit "13900000001;13900000002 13900000003\r\n13900000004\r\n" with 140 characters and a 4-character signature. It should confirm 144 characters and 12 messages, which is 3 each for 4 numbers, instead of treating the input as fewer numbers.

When the channel list comes back null, `channellist.Select` throws while the combo box is filled. Using `channellist?.Select` gives a null DataSource, so the combo box is just empty. A test should sign in with an account that has no channels. It should check that the page opens with no combo items, only the "【无通道】" radio, and no message boxes. I should still check how the rest of the loading code handles an empty list.

`info.SmsId` uses the format "yyyyMMddHHssmmfff", which puts seconds before minutes. That is clearly a typo, so it becomes "yyyyMMddHHmmssfff". Last, the confirmation form `frm` is created for the success path and never disposed. I'll dispose it once its result has been handled.